The CodeEnforcement files carry using directives for namespaces they no longer reference. Examples are Core.Logging, Transactions, Toolbars, Economic, Citizen and LicenseMedical. These create false dependencies on unrelated modules and hide what each file really needs. Prune the dead directives so each file lists only what it uses, with behaviour unchanged.

This file imports a long run of namespaces: Core.Data.SQL92.Server, Core.Logging, Core.SystemServices, Core.Transactions, Core.Transactions.Versioning, Core.XML, Core.Web, Common.UI.Web, UI.Web.Toolbars, Economic and Citizen. The code in the CodeEnforcement namespace probably uses none of them. Stale imports like these suggest coupling to Economic, Citizen and the transaction layer that does not exist. That makes it harder to see what the code-enforcement pieces depend on. The other files in this area carry the same kind of leftovers, so I am cleaning them together rather than one at a time.

I keep Core, AccessControl, Business, Data, Data.Paging, UI.Web, Controls, Events, Resources and Property, since the file's types probably resolve through them. The main risk is an extension method or an ambiguous type name that quietly came from a removed namespace. A full build is the real test. A compile error shows which directive must stay, and nothing at runtime should change.